When the RS485 Chambers menu item is chosen in the Manager window with a chamber open, the RS485 chambers panel appears but sits partly behind other controls. That hides part of the grid and the Close button, so users can't read the list or close the panel properly. The panel should come up fully visible on top, with its grid and Close button reachable.

The click handler for rS485ChambersToolStripMenuItem only sets gbRS485Chambers.Visible to true and then fills dgvRS485. It never changes the z-order, so sibling controls that sit higher in the stack still cover it. The group box's designer location, x = 549, probably also pushes it partly off the visible area or into space held by other panels. So I'll call BringToFront on gbRS485Chambers in the handler and move its Location to x = 446. I'm using BringToFront instead of hiding the competing panels one by one, because then this handler doesn't have to track which other panels are currently open.

The current test builds a bare Manager and calls Show, so no chamber is loaded. That's probably the state where nothing overlaps, which is why it misses the bug. I'll make it open the active RS485 chamber 721 through Ui.OpenChamber. Then I'll assert that Ui.TopmostAtCentre returns the grid itself at the grid's centre, and the Close button at btnRS485ChambersClose's centre. The existing checks on which chambers are listed stay: 721 is in, the non-RS485 722 and the inactive 723 are out.